When the tests close a tray, its UI thread keeps running and its undisposed controls stay alive until the test domain ends. Under Mono their finalizers then run after the X display is gone, which can crash or hang teardown. Each test should leave nothing behind once its tray is closed.

Right now CloseTray only marshals tray.Close() onto the tray's own thread and returns at once. That thread is a background STA thread running Application.Run(tray), and it never disposes the sync control it creates. It is not joined, so controls that nobody disposes fall to the finalizer much later, probably when the domain shuts down. By then the X connection that Mono's WinForms uses is probably closed. I want that cleanup to happen while X is still available.

I will store the thread that builds the tray in a static field, TrayThread. After Application.Run returns, the thread disposes its sync control. CloseTray then joins TrayThread with a 10-second limit, so a hung loop cannot stall the tests forever. After that it forces GC.Collect and waits for pending finalizers, so leftovers are finalized now and not at exit. The long-lived control that Mono needs stays untouched. A test that opens and closes several trays in a row should still end cleanly.